Some local names in the loading and interaction code say little about what they hold. Examples are the two coroutine loaders in the resource loader and the boiler's action info, which is called "source". Renaming them makes the sequencing and data flow easier to follow, with no change in behaviour.

In ResourceLoader, the coroutine builds two enumerators. One comes from ChapterDataHolder.LoadInstanceAsync(StartCoroutine) and the other from MapGenerator.LoadPrefabsAsync(). They are named loader and loader2. The coroutine then yields on instance.StartCoroutine for each in turn and sets endLoad. The comment already explains that chapter data finishes before prefab loading starts. The names don't back that up, so a reader has to look at the call site to know which is which. I'm renaming them chapterLoader and prefabLoader. The construction order, the yield order and the point where endLoad is set all stay as they are, so the WaitForLoad semantics don't change.

The same cleanup applies to GameAction_WaterBoilerInteract. There, sourceInfo is the boiler's ActionInfo, and its WaterType feeds boilerB.PlayAnimation. Calling it boilerInfo matches the boiler field. The constructor parameter name changes as well, so I should check any callers that use named arguments. Since this is a pure rename, the existing behaviour is enough to verify. Loading still completes in order, and the boiler animation still gets the boiler's water type.